Loading a single asset bundle requests it by the caller's name instead of the name in its manifest entry. Unloading also leaves a stale entry behind, so the next load returns the unloaded bundle. Loads should use the manifest entry, and loading after an unload should work.

In the single-bundle load path, I already have the manifest entry in `bundleInfo`, and its `version` and `crcHash` go to `UnityWebRequest.GetAssetBundle`. The first argument, though, is the caller's `assetBundleName`, not `bundleInfo.name`. If those two differ, the request goes to the wrong place while still carrying the entry's version and CRC. I'll pass `bundleInfo.name` so every field comes from the same entry. Whether `name` holds a full location or needs a base prefix probably deserves a look.

In unload, `bundle.Unload(false)` runs, but the key stays in `assetBundles`. A later `LoadAssetBundle` finds it through `TryGetValue` and hands back a dead bundle. Removing the key right after unloading means the next load fetches the bundle again. I prefer this to checking validity at load time. A test should unload a bundle, load it again and get a fresh bundle, and a second test should check that the request uses the manifest entry's name.